The antenna power control raises its ValueChanged event every time the slider value changes. That includes when the binding loads an antenna's power index, so listeners react as if the user had changed the power. The event should fire only for changes the user makes on the slider.

At the moment, powerSlider_ValueChanged forwards every slider value change to ValueChanged and then calls UpdatePowerText. That covers the binding pushing in the antenna's power index when the control is shown or the antenna changes. A handler that caps the value or writes the power back then runs on programmatic updates it was never meant to see. I could add a suppression flag around the binding update, but that update happens in the binding and not in code I own here. So I'll look at where the change comes from instead. If powerSlider.IsMouseCaptureWithin or IsKeyboardFocusWithin is true, the user is dragging, clicking or using keys, and only then do I raise the event.

UpdatePowerText still has to run for every change, so the text follows bound values too. I'll update the doc comments on the event and the handler to say the event is for user changes only.

There is an edge case. If the binding updates while the slider still holds keyboard focus, the event would pass through. That is probably acceptable, but it needs a look.

A test should check two things. Setting the bound power index must not raise ValueChanged. A keyboard change on a focused slider must raise it.